The export coverage result carries a count of items "without 3D" that nothing should depend on. It is computed by matching display names and treating a missing source key as the owner, so it can report misleading numbers. It also forces a full copy of the item list on every call. I want the coverage result to report only the model groups: with 3D, not opened, and ambiguous.

Today the coverage method copies `items` into `lista`, walks `LinkAttribution.ModelosDeLosVinculos` to sort each model into con, sin or amb, and then computes `sin3D`. That count covers every item with no `LinkedElementIds`, plus every item whose source model's display name (falling back to `duenio` when `SourceModelKey` is empty) is not in `con`. Matching on labels means two models with the same etiqueta can mask each other. The value is fragile, and the only reason for `ToList` is so the sequence is not enumerated twice. Once the count goes away, I can pass `items` straight to `ModelosDeLosVinculos`. That is a single enumeration, so the copy is no longer needed.

I am dropping the `PartidasSin3D` parameter from the `CoberturaDelExport` record rather than fixing the computation, because the count should not be part of this result at all. `Vacia` then becomes three empty lists. Any caller that reads `PartidasSin3D` or builds the record positionally with four arguments will stop compiling, so I still need to search the project and update those sites. Tests should check that the three lists still classify correctly. They should cover a live model, the owner when `accionesSeguras` is false, a candidate model that ends up in amb, and an unlabelled model that falls back to its key. `Vacia` should hold three empty lists.